The second shake animation in CardManager wobbles the wrong card. It moves the card slot at index 3 back and forth, but the card it should draw attention to sits at index 4. Players see the wrong card move, so the visual cue is misleading and needs to target the right card.

Right now `seq2` is a DOTween sequence. It moves `cardEmpties[3].imgCard.rectTransform` to anchored X -150 and back to 0, taking 0.15f per step, loops 5 times, auto-kills and plays. The index is the bug. The card meant to shake in this second sequence is the fifth entry, `cardEmpties[4]`. Index 3 is probably left over from an earlier layout or copied from a nearby sequence. I should check whether `seq1` already animates index 3, because if it does, the same card gets driven twice.

The smallest fix is to change both `Append` calls to index 4. I'll leave the offsets, durations, loop count and auto-kill as they are, since nothing suggests those are wrong. I'm not rewriting this into a shared helper or a loop over indices. The bug is a single wrong index, and restructuring would hide that. One edge case: `cardEmpties` must have at least five entries, or indexing 4 throws. I should check that wherever the list gets populated. A test or a manual check should confirm that only the card at index 4 moves during `seq2` and that it ends back at X 0.